The test helper that starts the main window under a test host does not reliably give the window a synchronization context tied to its own thread. On mono, the Windows Forms context posts to whichever thread created the first such context, which may belong to an earlier test. Async continuations and posted work in the form can then run on the wrong thread or never run, so tests hang or misbehave depending on test order. Posted callbacks should always reach the form's own thread, as they do under Application.Run, and the test host's state should be restored afterwards.

Right now Start saves the test host's context into fTestContext, installs a fresh WindowsFormsSynchronizationContext before creating MainForm, then shows the form and pumps until xtraTabControl1 is visible. The cleanup path disposes the form, restores the host args and puts fTestContext back. The trouble is that on mono, WindowsFormsSynchronizationContext posts to the thread that made the first instance in the process, not the current one. Once a previous test has created one on another thread, our form's awaits and posts go there. On top of that, constructing a Control while AutoInstall is true can quietly swap the current context again, so anything I set before `new MainForm()` may not be what the form actually sees.

So I want a small private context that marshals through the form itself: Post calls BeginInvoke on the control and Send calls Invoke. That ties delivery to the thread that owns the form's handle, which is what Application.Run gives a real program. I considered making a new WindowsFormsSynchronizationContext after the form is built, but mono's thread binding would still leak across tests, so I'm not going that way. The order matters. I create the form first, then turn AutoInstall off so no later control construction replaces my context, and then install the form-bound context before Show, so load-time async work uses it. BeginInvoke needs a handle. I believe Control.BeginInvoke creates one or finds a parent's, but I should confirm that a post made before Show still gets delivered.

AutoInstall is a static flag, so cleanup has to set it back to true after restoring fTestContext. Otherwise later tests that depend on default WinForms behaviour would silently change. A test should pin down that after Start, an awaited continuation inside the form resumes on the form's thread. It should also check that running several Start and cleanup cycles in one process doesn't hang.